The fan grid sizing window forgets the redundant-unit count and the fixed value between sessions, while altitude, suction temperature and air density are remembered. Both should be kept in the settings file too, so users don't have to re-enter them each time.

When the fan grid inputs are stored, the code writes Altitude, Temperature and Density into the FANGRID section of g_CFGFile with Class_Function.SetSettingStr. It then writes SpaceLimit, and the width and height only when CheckBox_SpaceLimit is checked. TextBox_Redundant and TextBox_Fixed are never written, so their values are lost. The simplest fix is to store them the same way as their neighbours: two more unconditional SetSettingStr calls under keys "Redundant" and "Fixed", saving the raw text. They don't depend on the space limit, so they belong before that branch rather than inside it.

The reading side still needs a look. Whatever loads the FANGRID section must read these keys back and cope with a missing or blank entry, such as an older settings file. A test should set both boxes, run the save, and confirm the values come back when the window is opened again. Because they now persist, tests should put the boxes back as they found them, so one test does not leak values into another.